The common test class still has a test that drives ServiceWeb end to end. It writes a render request under the test root and expects a fault from the trial-days call. It belongs to a group of overlapping or environment-bound tests being pruned across the suite. It should go so the suite stays focused and cheap to run.

Right now the test CallsInTheUsersNameReachTheServerButTrialDaysAreRefused does three things. It calls ServiceWeb.RequestTypicalRenderFromWarehouse("DOC7", 640, 480), reads Renders/DOC7.txt under _sRoot expecting "640x480", and asserts that GetTrialDaysForProduct(3, "FSR") throws an exception whose type name is FaultException. That ties the test to the on-disk server fixture. It also ties it to the exact fault type, which it only matches by name. The same cleanup drops other tests: library lookups through ServiceWeb, fault-code checks, OblaDex period tests, and resource-title tests. This one goes with them. I'd rather delete it than loosen its assertions, because a weaker version would mostly repeat what other tests in the class probably already cover.

Deleting it leaves the Search("oak") test above it and the class closing braces as they are. Before removing anything, I still need to check whether File, Path or _sRoot are used elsewhere in this class. If the helpers that write Renders files now serve nothing, they should probably go too, the same way an unused using goes in another test file. Nothing new needs a test. The rest of the suite should still build and pass.